Several methods assign a value to a local variable that is used exactly once on the very next line. In the load manager's singleton getter and scene loader, these locals only add noise. Inline them so the code reads more directly, with no change in behaviour.

In LoadManager, the instance getter creates a GameObject named "Load Manager" into a local `g`, then calls AddComponent<LoadManager>() on it and stores the result in `_instance`. GetScene builds the LoadScene enumerator into a local `loadScene` and passes it straight to StartCoroutine. Neither local is read again or named in a way that explains anything. Inlining them keeps the same call order and the same arguments, so the behaviour stays the same. The null check on `_instance` stays as it is, and LoadScene still receives sceneName, OnLoaded and minLoadTime unchanged.

This is part of a wider cleanup of single-use locals in the project. Other classes get the same treatment, for example ReviewTextPopup, Preloader, LevelSorter and LevelController. I keep this file to pure inlining and leave out any renaming, such as the OnLoaded parameter casing, so the change stays trivially reviewable. Because nothing observable changes, there is nothing new to test. At most, a quick check that scenes still load through GetScene and that the singleton is still created once.